The editor and utility types used throughout the AppBase forms are still referenced from the DevExpress XtraEditors namespaces, while the project now expects them under DorleMex.XtraEditors, and in places DorleMex.XtraBars and DorleMex.Utils. The code should compile against the DorleMex editor namespaces and keep its current grid and editor behaviour unchanged.

TabelleCelle imports DevExpress.XtraEditors, its Repository, Persistent and Controls sub-namespaces, and builds a PersistentMemoEdit by its full DevExpress name. It reads the cell info again and sets up that memo editor with no border and word wrapping. The editor types now have to come from DorleMex.XtraEditors. So I am changing the imports and the fully qualified name in this file. The DevExpress.XtraGrid imports stay, because the grid namespaces are not moving here. A plain namespace swap is the right fix: names like BorderStyles.NoBorder resolve through the import and need no edits.

The same swap is needed in SelezionaRettifiche, DettaglioRettificato, StampaWord, StruttureRighe and the other TabelleCelle partial. In those files the fully qualified names for PickImageItem, RepositoryItemLookUpEdit, ButtonClickEventArgs and the DevExpress.Utils style types also change. I still need to search the whole project for other DevExpress.XtraEditors references. The check is mostly that it builds. After that, a quick look that the memo columns still wrap and the image and lookup columns still render.